The compensation settings class is hard to read and maintain next to the other data classes in the project. Its public members (the channel names, gains, backgrounds, autofluorescence ratios, channel lookup and the containment check) carry no documentation. The file is also not split into the named sections that the tube info and audit trail code are being given. A reader has to study each body to learn things like the channel lookup ignoring case or returning -1 when the channel is missing. The class should be documented and laid out like its neighbours, with no change in behaviour or serialized shape.

CompensationInfo is a [Serializable] class. It holds parallel arrays per channel (names, gains, backgrounds, autofluorescence ratios), a float spillover matrix, and a Matrix holding its inverse. It exposes properties over those arrays, FindChannelIdx, IsMatrixContainChannelName, a channel-order check, and a private BuildCompensationMatrix. A few members already have summaries, such as the constructor and the order check. The array properties and the two lookup methods have none. Nothing marks where fields stop and methods begin. TubeInfo is being reorganised into "private variable", "contruction and destruction" and per-topic property regions, and the audit trail manager into "private variable" and "public method" regions, with a summary on each public member. This class should match them.

I'll wrap the existing members in "private variable", "contruction and destruction", "property", "public method" and "private method" regions and reuse the exact labels the other classes share, including the "contruction" spelling, so a search across files finds them all. I won't move or rename any member. The fields are serialized, so their names, types and order must stay as they are. Renaming would also churn callers for no gain. Each summary should state observable behaviour, not just repeat the name. FindChannelIdx compares names ignoring case and gives -1 when nothing matches. IsMatrixContainChannelName is simply that index not being -1, which I can see in its body. For ArrayGain and ArrayBackGroundValue I mean to say that a set array is cut or padded with 0 to the channel count. I still need to confirm that against the setter bodies before I write it down. If either setter does anything else, the comment must follow the code and not the other way round. ArrayAutoFluoRadio keeps its existing spelling, because callers use it.

The main risk is a summary that disagrees with the code. A region placed across a member boundary is harmless but would look sloppy. I'll close each region just before the next section's first member. The last region closes before the class brace so that private methods stay in "private method".

No logic changes here, so existing tests should pass untouched. If coverage is thin, the documented claims are worth pinning with tests. FindChannelIdx should find a channel whatever its case and give -1 for an unknown name, and IsMatrixContainChannelName should agree with it. Setting a gain or background array that is shorter or longer than the channel list should yield one entry per channel, with zeros filling any gap. A serialize/deserialize round trip should also keep working with data saved before this tidy-up.